Every dialog that calls the server copies the same two blocks. One shows the wait form and catches any exception from the call. The other picks between the server's own message, shown as a warning, and a fixed fallback message, shown as an error, and logs either one. The domain setting dialog has its own copy, and so do subdomain delete, domain config and subdomain information. These copies can drift apart. I want every dialog to behave and log the same way on failure, with each dialog keeping its own fallback message and log tag.

In the domain setting dialog's OK handler, I create a WaitForm with a slow fade-in. Inside ShowWaitForm I call LibraryContext.Library.SetDomain and catch any exception into a local variable. If there is an exception, or the response code is not E0000000, I do one of two things. With no exception, I look up the text through ResponseMessageDA.GetMessage, show it as a warning and log "[ERROR]DomainSet message:" with line breaks flattened. With an exception, I show Message_SetDomain_SetError as an error and log it under "[ERROR]DomainSet". The same shape appears nearly word for word in the subdomain delete, domain config and subdomain information dialogs. Apart from the server call itself, only the fallback resource and the log tag differ.

The domain config dialog already has a private showResponseError. Its fallback message and tag are fixed, so it cannot be reused. I plan to have one shared runWithWaitForm that returns the caught exception, and one showResponseError that takes the API URL, response code, exception, fallback message and log tag. Each dialog passes Message_SetDomain_SetError and "DomainSet" (or its own pair). The dialog then no longer needs MimeTra, VPNManagementToolLib.DataAccess or VPNManagementToolLib.Util. I still need to check where the helpers live so every form can reach them, and that their log format matches the old text.

One edge case matters. When the call throws, response stays null, so I pass null for the URL and the code instead of dereferencing response. The early return must stay, so the dialog keeps the user's edits. A test should pin down three things. A non-success code gives a warning with the server text and the "DomainSet" message log. A thrown exception gives the fallback error and an exception log. In both cases the dialog stays open.